Two quality-settings bugs need fixing. Camera effects can end up attached to the wrong camera entry when some cameras are skipped while the list is built. The player's saved shadow distance is ignored on startup and falls back to 40. Both should behave correctly.

While building the camera list, the loop pushes a new CameraComponents into cameras and then calls GatherEffects with the loop index i. The closing brace just before the push probably belongs to a branch that skips some cams, so i and the entry's position in cameras can drift apart. Effects then get gathered into the wrong slot, or past the end of the list. Passing cameras.length - 1 targets the entry that was just pushed, whatever was skipped. That is simpler than keeping a separate counter.

On load, the default shadow distance is read with GetInt under "shadowDistance". The save side probably writes a float under "shadowDist", so the stored value is never found and 40 is always used. I need to check the writer's key and type. I'll read it as a float under "shadowDist" and cast to int, keeping 40 as the fallback. The shadowCascades key stays as it is. A test should save a shadow distance, reload, and confirm it is kept. It should also cover a scene where a camera is skipped, checking that effects land on the right entry.